The trip group lookup dialog returns only the chosen group's code, so any caller that also wants to show the group's name has to query for it again. The list also can't be narrowed to a single branch; it shows either all trip groups or those for one salesperson. Callers need the selected name returned with the code, and a way to see only a given branch's trip groups.

Right now ShowGroupData fills dsData in one of two ways. It calls TripGroupObj.Lookup_TripGroup with no salesperson, or with _filter_salesno when that field is set. When the user confirms, btnOK_Click, which also handles a double-click on the grid, stores only the ColGroupCode cell of the first selected row in _groupcode before returning OK. The ColGroupName cell is already in that row, so the simplest fix is to read it at the same moment. I'll put it through CV.String, because the cell value may be null, and expose it as a read-only GroupName that callers read next to GroupCode. For branches I'll add a write-only BranchCode that defaults to "". It works like the salesperson filter: ShowGroupData reads it when the form loads, so callers have to set it before showing the dialog.

In ShowGroupData a branch filter comes first. If _branchcode isn't empty, I add the table returned by TripGroupObj.Select_TripGroupLookup(CSQ(_branchcode)) to dsData and don't call either Lookup_TripGroup overload. That means a salesperson filter is ignored whenever a branch is also set. It's worth a quick check that this method exists and returns a table with the same name and columns that the grid binding expects, probably including ColGroupName's source. CSQ presumably quotes the code for SQL. A test should confirm that setting a branch lists only that branch's groups, that GroupName matches the selected row after OK, and that with no branch set the two existing paths behave as before.